Two of the rule's PDF options do nothing when mail is processed today. Attachments ignore the attachment rename template, so "<sender name> - <attachment name no ext>" still yields the plain attachment name. Ticking "Save as TIF" gives no TIFF file. Both should work. Attachments should be named as the rename options' preview names them, and TIFFs should be written with one page of the document per picture, either beside the PDF or instead of it. When only TIFFs are saved, the single large PDF should be built from them. The tests should also confirm that repeated runs add to the single large PDF and the portfolio.

Right now the mail loop writes the mail with SaveDocument, which returns one path. That is always the PDF, whatever PDFFileOptionsSaveAsTIFFormatWanted says. SaveAttachment takes the mail and the rule and returns one path: a converted PDF, or the native copy. Naming goes through RenameIt, which fills only PDFFileOptionsRenameKeywords and always uses info.BatesNumber. So PDFFileOptionsAttachmentsRenameKeywords is never read, and a TIFF never appears in the output.

For naming, I don't want to write a second keyword filler for attachments. It would drift away from the rename options' preview. My plan is to move the body of RenameIt into one FillTemplate that takes the template, the attachment's names and a Bates number. RenameIt keeps its signature and passes the primary template. A new RenameAttachment passes the attachment template. When that template holds "<append attachment name>", it puts the primary template in front. It fills "<attachment name>" with the full file name and uses the attachment's own Bates number. An empty result means "don't rename", and the attachment keeps its own base name.

For formats, saving has to return several paths, so written takes a range. SaveAttachment gets info instead of mail and rule, so it can reach both the rule and the renaming. For the mail I'll take files(0) as mailPdf. That is probably the PDF whenever PDF is wanted, and I still need to check the order in the saving code. The monolithic step then appends the mail's file or the attachments' PDFs as before. Only when TIF is wanted without PDF do TIFFs count as well, so a rule that saves both never doubles its pages. The TIFF writer needs a fixed resolution and LibTiff, and every page must really carry ink.

Edge cases. An empty attachment template must keep the old name, "t.pdf". "<subject>_<attachment name>" keeps the extension inside the name, so converted text becomes "Files_t.txt.pdf". "<append attachment name>" with a primary template of "<sender name>_" gives "Bob Jones_t.pdf". Native attachments such as tickets.xlsx keep their extension after renaming. A long text attachment must split over several TIFF pages, and none of them may be blank. With PDF and TIF both on, both files are written, "Both.pdf" and "Both.tif". With TIF alone, only "Both.tif" is written.

In the tests I add a FileNames helper that sorts in ordinal order, so the assertions are exact. I also add InkedPages, which counts the frames of a TIFF and fails on any frame with 20 or fewer dark sampled pixels. Two end-to-end Process Now tests pin the behaviour. The attachment folder holds "Bob Jones - invoice-2041.pdf" and "Bob Jones - tickets.xlsx", and the mail stays "Invoice.pdf". With TIF the folder holds "Scanned.tif" with 1 page and "notes.tif" with 2 pages, since the 80 lines of the note should take two. Processor-level tests go through the three attachment templates. They also check the monolithic page widths on A4: with PDF they are 595 then the attachment's two 200-point pages, and with TIF alone they are three 595-point pages.

I'm also tightening the existing monolithic and portfolio tests. Each now converts twice and expects the pages, or the portfolio names, twice. That pins appending instead of replacing, and I'm renaming the tests to match. Whether the current code already appends on the second run still needs a look before I rely on it.